The MidMonitor association properties in the MidMonitorDS classes raise PropertyChanged under the name "MidMonitorList", not their own name. Bindings and listeners on MidMonitor therefore never hear of changes. Each setter should announce the property it actually sets, and so should similar association setters elsewhere.

In this file, both MidMonitor setters check that the new value is different, store it in _MidMonitor, and then call RaisePropertyChanged("MidMonitorList"). Their own comments admit that listeners on the MidMonitor name get nothing. The cause is a wrong string literal. The same "…List" name appears in the matching setters of sibling classes and in other DS namespaces: MidNota, MidNotaLote, MidNotaNfeAux, MidXsd, MidFatGrupo, MidCadastro, MidClientConfig and MidNotaEntrada. I'll correct all of them together so the behaviour is the same everywhere.

The smallest fix is to pass the property's own name and delete the comments that describe the bug. Listeners that happen to rely on a "MidMonitorList" event from these setters still need a look before I drop that name. I'm leaving the change-check in each setter as it is, so assigning the same instance again still raises nothing. A test should set MidMonitor to a new instance and assert that exactly one PropertyChanged arrives, named "MidMonitor". It should also assert that re-assigning the same instance raises no event.